The tool's next service date and next calibration date no longer build against the recurrence code. Looking up a recurring item's occurrence now gives back an occurrence-info result instead of a date range. Both dates should still be the pattern's next occurrence, worked out from now at whole-day resolution. This keeps tool service and calibration scheduling working.

Both getters return null when their recurring item is missing. Otherwise they call TRecurringItem.GetOccurrenceInfo with DateTime.Now, the item, the matching reminder days and time, and eDateResolution.Date. They then return range.NextOccurrence. The local is declared as DateTimeRange, but the call now probably yields TRecurringItem.OccurrenceInfoClass. That class carries PreviousOccurrence, NextOccurrence, NextOccurrenceReminderDue and NextOccurrenceReminderDueDate. So the declaration no longer matches. The only fix needed is to type the local as TRecurringItem.OccurrenceInfoClass. Reading NextOccurrence stays as it is. I keep the explicit type rather than switching to var so the nested class stays visible to readers.

NextOccurrence on the new class is a nullable DateTime, so a pattern with no further occurrence, for example one whose range has ended, should make the getter return null. I still need to check that the property's return type accepts that. Any other callers that still expect a DateTimeRange from GetOccurrenceInfo need a look too. Reminder creation elsewhere now adds NextServiceReminderTime.TimeOfDay.Ticks, which suggests the reminder time is a DateTime. Tests should cover three things. The next date comes out at midnight of the occurrence day. A missing recurring item gives null. A range that has already ended gives null.